Constructors across the WPF modules, including TORRANORStandortSelector, declare their container parameter against the old Microsoft.Practices.Unity namespace. That namespace no longer matches the Unity library the project references, so these classes stop compiling and cannot be resolved by the container. They need to build and resolve again.

The TORRANORStandortSelector constructor takes the container as Microsoft.Practices.Unity.IUnityContainer, alongside the Prism event aggregator, the ISHDataSource and the ApplicationSpace. The newer Unity package exposes IUnityContainer under the plain Unity namespace. So this fully qualified name no longer binds to the type that is registered and injected. The same problem shows up in many view models and views, such as FahrtenbuchViewModel, MTEditViewModel and FCopyElement. The fix is the same everywhere: qualify the parameter as Unity.IUnityContainer.

I keep every other parameter type as it is. In particular, Microsoft.Practices.Prism.Events.IEventAggregator stays, because the Prism references are a separate question. I also keep the full qualification rather than adding an Imports line, so the file stays consistent with its siblings. The constructor body and the comment saying that Loaded and ChangedLocation depend on m_AppSpace and m_ds remain untouched.

Other files probably still use the old namespace, so I still need to search for them, including any base classes that accept the container. A useful check is that the container can resolve this selector and that the project builds.